In the AllCanPaint tests, a class-level constant named FixedSingle sits stranded between two test methods purely to shorten one assertion. It reads like misplaced clutter and hides which enum is being checked. The assertion should name BorderStyle.FixedSingle directly so the test reads plainly.

The test that checks the loaded elements asserts that the TextBox under "hj$sl" has a FixedSingle border. It does this through a const BorderStyle FixedSingle, declared right after that test method and before the next [Fact]. It is a member of the test class, sitting between methods, and it exists only to spare typing the enum name once. A reader hitting the bare FixedSingle in the assertion has to hunt for where it is defined. I'll write BorderStyle.FixedSingle inline and delete the constant along with the blank line beside it.

The value being compared is unchanged, so the test keeps pinning the same behaviour: that field gets a single-line border. No other test needs touching, though I should search the class for any other use of the bare FixedSingle before deleting it. This goes with similar tidying in the SocketServer tests, where a redundant second namespace block is being merged into the first.